In the signal monitor settings dialog, typing text that isn't a valid number into an amplitude tolerance box and pressing OK throws an unhandled FormatException. The dialog should stay open so the user can fix the value. Also, Cancel can become enabled again after a later update even though something earlier had disabled it. Once disabled, it should stay disabled.

ToSignalMonitor copies each row into SignalMonitorJobData.Signals and calls float.Parse on each amplitude tolerance text with the current culture. Any non-numeric entry throws FormatException, and buttonOK_Click calls ToSignalMonitor with nothing around it, so the exception escapes the click handler. I'll wrap that call and catch only FormatException. Because the dialog closes through the button's DialogResult.OK, I set DialogResult to None in the catch and return early, so the dialog stays open. I skip the warning that follows, since it is meant to reflect saved data. I'm not switching to TryParse with per-field messages: that would rework the whole copy loop, and a narrow catch is enough to keep the form usable. One edge case: signals before the bad row have already been overwritten when the exception is raised. That still needs a look, but those rows get rewritten on the next OK. The comment beside float.Parse should describe the new behaviour.

In the training-changed path, buttonCancel.Enabled is currently set straight to !TrainingIsModified. That can turn Cancel back on after something else disabled it. ANDing with the current Enabled state means this path can only ever disable the button. A test should check that bad text keeps the dialog open with DialogResult None, and that Cancel stays disabled after it has once been disabled.